CatalogApp re-declares every field that AppContribution already has: name, description, category, repo, source, branch, url, project path, output name, license, adult and notes. The two copies can drift. A new or renamed contribution field, or a changed default or JSON key, has to be kept in step by hand. The catalog app's shared fields should follow the contribution's definition, with only the catalog's own additions defined on the catalog side.

Right now CatalogApp is a standalone sealed class. It repeats twelve JsonPropertyName-tagged properties with the same snake_case keys and defaults as AppContribution, such as category "other" and source "release". Its own additions follow: root, developer, screenshot and probably more. Its summary already says it is the contribution's fields plus what the catalog adds, so inheritance states that in code. The shared fields would then live in one place. The alternative is composition, a nested AppContribution property. That would change the JSON shape, because the fields would move under a sub-object, unless I add flattening logic. The catalog file's flat layout has to stay as it is.

To make this work, AppContribution loses its sealed modifier and CatalogApp derives from it. System.Text.Json serializes inherited public properties, so the keys stay the same. AppContribution also carries the CatalogRepo const and probably instance logic for building pull requests or issues. That now comes along on CatalogApp, and callers that used it need a look. A test should round-trip a catalog entry and check that every key, including the inherited ones, and every default survive unchanged.